When an element's geometry is exported and the point and normal lists already hold data from an earlier element or an earlier call, the triangles of newly gathered meshes point at the wrong vertices: their indices start counting from zero instead of after the points already there. The normals are also wrong: they are stored one per triangle rather than one per vertex, so they do not line up with the points they belong to. Exported models come out with scrambled faces and bad shading. Each triangle should reference its own points, and each point should carry the normal of the face it lies on.

In the mesh-gathering routine, `num6` is the offset added to each mesh's local triangle indices, and it starts at 0. The comment describes it as counting only the vertices appended earlier in this call. But `points` is passed in by the caller and may already hold vertices from an earlier element. The test I have in mind calls the mesh routine first and then the solid routine on the same lists. Starting at 0 makes the second batch of indices point back into the first batch's vertices. Starting `num6` at `points.Count` fixes this. The solid path (`baseVtx`) and `get_aiMeshData` (`iCounter`) have the same zero start and need the same correction.

The normals have a separate problem. `list5` gets one cross-product normal appended per triangle. If there are fewer triangles than vertices, it is padded with copies of `list5[0]` until it matches the vertex count. So normal k belongs to triangle k, not to vertex k. When there are more triangles than vertices, the list is longer than the vertex list and nothing trims it. Instead, I'll size `list5` to the vertex count up front. Each triangle's normal goes into the slots of its three corners, using the local indices in `list`, `list2` and `list3`. This works because that loop runs before the indices are shifted by the offset.

I'm not keeping the padding idea, because it only ever fixed the length, never which normal sits in which slot. A vertex that no triangle uses still needs a value, so any null slot gets the first non-null normal found. A vertex shared by triangles with different normals keeps whichever triangle writes it last. That is fine for flat faces but not a smoothed average. If a mesh has no triangles at all, nothing is found and its slots stay null. The old code would have failed on `list5[0]` in that case, so this needs a look at what consumers do with a null normal.

The test should put an existing mesh into the lists first, then gather more geometry in several ways. It should check two things. First, every index in f1/f2/f3 falls inside `points` and points to the intended geometry. Second, `normals` has the same length as `points`, and each normal is perpendicular to its triangle's face. For cylinders it should point outward radially, which relies on the per-vertex cylindrical normals in the sibling routines. The triangle counts also depend on the level of detail reaching Triangulate correctly.